Several things go wrong in the practice screen. Pressing "read question" or "check answer" before the first question has been drawn fails, because nothing has been chosen yet. Every spoken question makes the speech-finished reaction fire one more time than the last. The 100 generated numbers come out largely the same instead of varied. The wanted result: both buttons do nothing until a question exists, speech completion is handled once per utterance, and the drawn numbers are properly random within the chosen range.

Today `ReadQuestionCommand` and `CheckAnswerCommand` index `Questions[QuestionIndex]` directly. `QuestionIndex` starts at -1, and `Questions` is empty until the first `NextQuestionCommand`, so either button fails if pressed early. The field already treats -1 as "no question selected", so I check `QuestionIndex != -1` before indexing, then keep the existing null check. In `Speak`, every call adds `Speech_SpeakCompleted` to `Speech.SpeakCompleted` again. The subscriptions pile up and the handler runs once per earlier call. I could subscribe once at construction instead, but doing a `-=` right before the `+=` inside `Speak` keeps the change local and leaves at most one subscription. Removing a handler that isn't attached is harmless.

The generator currently builds a new `Random` on every pass of the 100-step loop, seeded from a truncated `Stopwatch.GetTimestamp()`. In a tight loop, consecutive seeds are probably identical or very close, which gives repeated values. Making one `Random` before the loop and drawing all 100 numbers from it fixes that. The `Numb2 + 1` exclusive upper bound stays as it is. The sibling view models share the same speech pattern, and one of them also has the same unguarded answer check, so they get the same fixes. One of them also needs to return early when its minutes pool is empty. Tests should confirm three things. Reading and checking before any question does not throw. Several `Speak` calls still lead to one handler call per completion. The 100 values stay within Numb1 through Numb2 and are not all equal.